When a player's action yields several action units, the buff update is sent once per unit. If SkillId is unset, the error is logged once per unit instead. The buff send or the error log should happen once per action, so targets aren't re-buffed or logs flooded.

Inside the foreach over ActionAnimationPlayer.Execute(model, input), each action unit is yielded, and then the SkillId check runs. That check either sends the buff or, when SkillId is still zero, logs an error. Because the check sits inside the loop body after the yield, it runs every time the caller resumes the iterator. So an action with several units sends the buff several times or logs the same error several times. The existing comment even says as much.

I want to keep the timing the same, which is after the first unit is yielded and the caller resumes. So I'm adding a local flag, buffSent. It is set on the first pass, and later passes continue straight to the next yield. Moving the check out of the loop would change when it fires relative to the animation, so I'd rather not do that. If Execute yields nothing, the check never runs, as before. If the caller stops iterating before resuming after the first unit, the check also doesn't run, as before. The comment needs rewording to say the check runs once. A test should drive an action with multiple units and assert exactly one buff send, or exactly one error log when SkillId is zero.